The production-order screen test that checks a failure leaves the screen open depends on 转组 throwing a null-reference error before any orders are loaded. That crash is being fixed, so the test needs another real failure to exercise the same behaviour.

Right now the test opens odr_proucemian and presses 转组 on toolStrip2. It expects a message beginning "Object reference not set to an instance of an object" and expects the screen to still be open. That only works because toolStripButton5_Click reads odr_order1.Tables["odr_orderware"] before button2_Click has loaded it. Once that handler treats the missing table as "nothing ticked", 转组 just reports 请选择要生产的订单! and the test has nothing left to check.

I want a failure that comes from outside the form. So I drop odr_orderware with Db.Exec and press 查询 on toolStrip1. The query should then fail with a database error that names the table. The assertion checks that some message contains "odr_orderware" and does not start with "exception:", which is probably how an unexpected crash gets reported. The screen must still be in main.MdiChildren and not disposed.